The PvP attack test skips the player's part. It calls MissionDataCheck directly, so nothing checks what happens when the player taps the execute button on the attack screen. It also does not check which kind of loading overlay that tap brings up. Loading calls now take a loading type, as the mission screen's calls do. The test should run the attack from the Exe tap through StartPvp and the battle to EndPvp. It should confirm the tap shows the expected loading type, so a wrong overlay during a PvP start is caught.

The test currently builds an idle Scene2_12 with only the controller, member ids, member data and enemy user id. It then jumps straight to MissionDataCheck. It waits until the last comStatus entry is non-zero and the history has loaded. That misses the real entry point. The mission screen's EnableLoading calls now pass a loading type and a flag, and its exe path uses type 3. The PvP exe tap probably needs the same treatment, and a test that starts after the tap cannot tell whether it got it.

I want the test to call scene.Start() and then scene.OnClickExe(). Right after the tap it should assert that SceneManager.sceneController.LoadingType is 3. Start and the exe path probably touch the header's PvP stamina label, the BP effect object and a CurrentTimeChecker. So the idle scene needs those wired in: pvp.header, a bpEffect object, a time object with a CurrentTimeChecker, and a label set as pvpStaminaLabel on the header. Exactly which of these Start reads still needs a look, but giving all of them avoids null references that would hide the real check.

The wait condition also needs tightening. Checking only the last comStatus entry can pass while an earlier request is still pending. Waiting for a count of exactly 3 with no zero entries confirms that every request the tap issues has answered. I keep the assertion that the last status is 1 and the rest of the battle-to-history flow as it is. The test's name should now say the attack starts from the Exe tap.